The test suite has no coverage for several wrapper behaviours in the core interop layer. Typed array wrappers are not checked for finding elements by index or for cloning into an independent copy. The AppDomain wrapper is not checked for removing an assembly-resolve handler, for running an initializer and a callback in a newly created domain, or for unloading that domain. The parse exception is not checked for reporting its position. A test should pin all of this down so regressions surface early.

The test class already checks that typed arrays share storage when indexed by key or by type. It says nothing about IndexOf and LastIndexOf on ActionArray, about whether Clone on AttributeArray returns separate storage, or about the AppDomain surface that AppDomainHelper exposes. I'm adding one fact that covers these together. For the arrays, I put two different delegate instances at slots 0 and 2 and assert that IndexOf finds the first and LastIndexOf finds the second. For the attribute array, I change element 0 of the cloned array and assert that the original still holds the ObsoleteAttribute.

For the domain, adding and then removing a resolve handler should leave nothing behind. I load an assembly that does not exist, expect an IOException subtype, and assert the handler's counter stays at 0. I use ThrowsAny because the exact exception type, probably FileNotFoundException, is not what matters here. For CreateDomain, the initializer has to be a static method so it can be marshalled into the other domain. That is why MarkDomain is a pair of public static overloads, one taking a StringArray and one taking nothing. Each writes a marker with SetData, and the test reads it back through GetData. The first overload proves the initializer ran with its arguments, and DoCallBack through the second proves callbacks run. Each overload has to resolve from the method group to the right delegate type. I unload the domain at the end so it does not outlive the test.

Last, I assert that a ClrParseException, held as a ClrObject, keeps the position it was given, 7.